The native-helper tests refer to the ATL hash map, its node type, the unsigned-int map, and the standard tree with its node and iterator types only through short opaque type names such as ATL.bm, ATL.bu, std.du and std.eh. These names say nothing about what the types are, which makes the tests hard to read and review. The type declarations are getting meaningful names across the project (CAtlMap, CAtlUIntMap, _Tree, _Tree_nod, and so on). The tests need to follow so they build and read naturally, without any change to what they check.

Today the helper tests work entirely in opaque names. The Map helper builds an ATL.bm holding 100 bins and one plex block of ATL.bm.CNode entries. Free unlinks a node from its bin chain and hands it to the map. The tree helpers build std.du containers from std.eh._Node nodes and walk them with std.du.iterator and std.du.const_iterator. The test logic is sound. It checks offsets, thresholds, rehash sizes and tree ordering. The only problem is that a reader has to keep in their head what bm, bu, du and eh stand for.

The cause sits outside this file. The shared declarations and the Module1 helpers are being renamed. IsLocked, FreeNode, FreePlexes, UpdateThresholds, DeleteNode and DestructNode now take ATL.CAtlMap and ATL.CAtlMap.CNode. Calls such as bvp, cef, ceh, bxz and ceq become AtlThrow, Rehash, PickSize, FreeDataChain and DestructPair. Once the declarations are renamed, the old spellings in this file no longer resolve, so the file has to move with them. Host.CString now returns ATL.CStringT*, and other test files switch to GaugeHandle, std.wstring, ATL.CAtlList and ATL.CStringList in the same way.

My approach is a straight rename of type names only. The layout stays the same, and the offset-based accesses stay as they are: At<float>(map, 16), At<float>(map, 20), At<uint>(map, 28), MapBlocks, and the node offsets 0 and 12. I could also replace those raw offsets with named fields while I am here. I am holding back, because that would change what the tests check, and a rename should be easy to verify as purely mechanical. The Module1 function names the tests call, such as TreeInit, TreeLowerBound and ConstructNode, already read well and stay the same. The odd std.dy cast passed to DestroyTreeContainer and the std._Aux_cont cast stay untouched too. I do not know what std.dy stands for yet, so I leave it alone for now and only rename what is being renamed elsewhere.

The mapping is ATL.bm to ATL.CAtlMap, ATL.bm.CNode to ATL.CAtlMap.CNode, ATL.bu and its CNode to ATL.CAtlUIntMap, std.du to std._Tree (including its iterator and const_iterator), and std.eh._Node to std._Tree_nod._Node. The pointer casts inside the helpers need care. One is the CNode** cast on the bin array and the CNode* cast on the plex block, and another is the const_iterator casts passed to IteratorEquals and TreeIteratorNode. Each must point to the new nested type, or the build fails at those spots. The sizeof(ATL.CAtlMap.CNode) used to size the block is unchanged in value, so the allocation matches before and after.

Other test files reference the same renamed types, and each one has to be updated so the whole test project compiles. That covers GaugeTests, ObjectTests, EditBoxTests and the Host helper. I also need to check that no remaining file still names an old short type that is now gone.

No new test is needed. The existing assertions already pin the behaviour, and they must pass unchanged. Freeing shrinks the bins only below the low threshold while unlocked, for example going from 100 bins to 31 bins. ConstructNode stores key and hash at the expected offsets, IsLocked reads offset 32, and the tree lower bound, iteration order 10, 20, 30, max size of uint.MaxValue / 8, and the mismatched-container ArgumentException all still hold. If everything builds and passes as before, the rename is faithful.